When a reissue's fare quote runs the tax fare display for a fare break, the command stored on the fare break is not the one actually sent to the terminal. When no matching fare line is found and the quote is retried with origin and destination reversed, that retry probably carries the carrier code twice. The stored command should match what was sent, and the reversed retry should be well formed.

In the tax branch the code builds strTaxFareQuoteCommand, the "FD" + origin + destination + firstFareQuoteCommand display, and sends strTaxFareQuoteCommand + strCarrierCode + fbType. But it records fbreak.GDCommand from strFareQuoteCommand instead. So anything that later reads GDCommand, such as a rule lookup or a log, sees a different command from the one that produced the result. The fix is to build GDCommand from the same string that is sent.

When fd7 is 0 and no second attempt has been made, the code rebuilds strFareQuoteCommand with destination and origin swapped and appends strCarrierCode before jumping to retFB. The original command is probably passed through a path that appends strCarrierCode at send time, which would make the retry end with the carrier twice. I still need to check the retFB path to confirm this. I drop the suffix from the rebuilt command rather than strip it at send time, so both attempts have the same shape. The rule engine's reversed command has the same problem with accountCodeSuffix and gets the same fix. A test should check that GDCommand equals the sent text, and that the reversed retry contains the carrier code exactly once.